When physical framing elements are removed from a group, the matching analytical members are never recognised as belonging to them, so they are not handled. Any failure in this removal path is also silently swallowed. The wanted outcome: analytical members tied to removed physical elements are matched correctly, and errors surface instead of being hidden.

In the predicate that decides whether an analytical member should be removed, the code takes the AnalyticalMember's own Id and compares it against the Ids in elementsToRemove. Those are probably physical framing elements, so an analytical Id never equals any of them and the check almost certainly always returns false. The fix is to ask the document's AnalyticalToPhysicalAssociationManager for the element associated with the analytical member and compare that Id. I prefer this over comparing names or geometry because the association is Revit's actual link. An analytical member with no association probably gives back an invalid Id, which matches nothing and should stay a harmless false. It is worth checking whether the Ids in elementsToRemove really are physical.

Separately, an earlier method has an empty catch that hides every exception. I add a rethrow so failures reach the caller. A test should check that removing a physical beam flags its associated analytical member, and that an unassociated one is left alone.